The volume shadow render action borrows an unrelated background layer id, `GfxLayerId.Background_Flickering`, as the culling layer for its viewport. That ties shadow rendering to the background system's layer numbering. The shadow viewport should cull on a layer that belongs to volume shadows, so changes to background layers cannot silently break or pollute it.

Right now the volume shadow setup creates its "volumeshadowadd" viewport with `GfxLayerId.Background_Flickering`. That is a layer id from `Game.Background`, and it is the only reason this file imports that namespace. The radar and postprocess-mask views do the same kind of borrowing with `EnvLayer.SpaceDust` and `EnvLayer.Default`. So culling for these cameras depends on whatever those enums mean elsewhere, and any object put on the flickering background layer probably ends up in the shadow pass too. The cleaner fix is to give each render path its own value in `CommonView.CullingLayer` and cast it to int, as `CreateViewport` expects. I prefer that over keeping the borrowed ids with a comment.

With that, the `Game.Background` using goes away. The radar, postmask and solar system viewports move to their own `CullingLayer` entries at the same time. Whatever puts shadow geometry on a layer still needs a look, so that it targets `GfxVolumeShadow`. A test should check that shadow casters land in this viewport and that background flickering objects no longer do.